The view code files under K_ESCOMPASS_CLIENT.View have built up using directives that point at namespaces the files no longer use. Examples are BRATEFEN.*, K_BH_COMMON_LIB.*, K_COLLECTION_COMMON_LIB.*, SYMETEC_KBL_LIB.* and several K_ESCOMPASS_CLIENT_CUSTOM and K_ESCOMPASS_CLIENT_LIB sub-namespaces. Some of these libraries are being retired or renamed. The stale imports tie the views to assemblies that the views do not actually need, they clutter every file header, and they make the real dependencies hard to see. The imports should list only what each file uses, and each file should still build and behave exactly as before.

This view file's header pulls in many namespaces. They include IG_CLIENT_CUSTOM.Windows.Control, BRATEFEN.Message, BRATEFEN.Infragistics, BRATEFEN.ExcelExport, BRATEFEN.RestMethod and BRATEFEN.Calendar. It also brings in the K_BH_COMMON_LIB and K_BH_CLIENT sub-namespaces, several K_COLLECTION_COMMON_LIB and SYMETEC_KBL_LIB namespaces, and a number of K_ESCOMPASS_CLIENT_CUSTOM control and dialog namespaces. There is also an oddly doubled name, IG_CLIENT_CUSTOM.Windows.Control.IG_CLIENT_CUSTOM.Windows.Control, whose meaning is unclear. I believe none of these are referenced by the code in this file. Their only effect is a compile-time dependency on those assemblies and a longer header.

I'll strip the unused directives and keep the ones that look live. Those are the Infragistics Ribbon and DockManager namespaces, IG_CLIENT_CUSTOM, the K_ESCOMPASS_COMMON_LIB utility and data-object namespaces, SYMETEC_COMMON_LIB.Utility, Newtonsoft.Json, K_ESCOMPASS_CLIENT_LIB and its Constant namespace, System.Data, the VisualBasic namespaces, K_BH_CLIENT, System.IO.Compression and K_ESCOMPASS_CLIENT_USER. I could instead add global usings or project-wide suppression. But that would hide the dependency problem rather than reduce it, and it would not let the retired libraries be dropped. Per-file cleanup is the honest fix.

The risk is that a directive I think is dead is actually used. This could happen through an extension method, an attribute, a type that is only named in a rarely compiled region, or a name that resolves differently once a namespace is gone. K_BH_CLIENT stays but its ExcelOut and DataObject.Common sub-namespaces go, so any type from those sub-namespaces would now fail to resolve. I still need to check each removal against the file body and rely on the compiler to flag misses. Other views in the same pass need the same treatment. Some need renames rather than deletions, such as KYOEI_COMMON_LIB becoming SYMETEC_COMMON_LIB and ExcelCreator becoming JalvoRia.ExcelCreator. So those files must be fixed together or the build breaks.

There is no behaviour to test beyond compilation. The solution should build cleanly with no new errors, no types should become unresolved, and the affected views should open and work as before in a quick smoke check.